Several local variables in the forge UI class have names that hide or contradict what they hold. This makes the crafting and naming logic hard to follow. The worst is the flag in TryCraft: it is true exactly when the craft must be refused, and a comment has to warn readers about it. Others are the level-capped gem count, the parsed ingredient index, and the pieces of the equipment name, one of which is called "quality" though it holds the weapon kind. Rename these so each name says what it holds. Nothing the player sees should change.

I want the forge code to read the way it behaves. Today TryCraft declares a bool named craftOK and starts it at false. The ingredient check loop sets it to true whenever one of the totals (TotalBlood, TotalMercury, TotalEctoplasm, TotalSulfur, TotalTooth) is below the needed IngrediantNbr[i]. The consume branch then runs only on !craftOK. So craftOK being true means the craft is refused. The comment above that branch admits this "despite its name". A name that needs an apology in a comment is a trap for the next person who edits the condition.

I could flip the flag's meaning: start it at true, set it to false when an ingredient is short, and test it without the negation. That touches every branch of the switch and the final condition, and it risks inverting the logic by mistake. Renaming to ingredientShort keeps every assignment and the !x & slotPurcent < 100 test as they are. The name then matches the value, so the comment can just say that the craft is refused when an ingredient is short. I keep the note that a slot already at 100 never consumes ingredients, because that explains the second condition. I leave the non-short-circuit & alone. Both sides are plain reads, so changing it is outside the scope of this rename.

The other names have the same problem on a smaller scale. In the gem setup, aa is the player level capped at 14. Gems at index i stay active only while i is below it, so visibleGems says what it is. In the recipe setup, myText holds the enum value parsed from DC.typeDropMob. That value is used both as the texture index into Ingrediants and as the entry in IngrediantToUse that TryCraft switches on. It is an ingredient id, not text, so ingredient fits.

CheckName builds the displayed weapon name from several parts. maeVeTXT gets equipTXT[3] when a slot above 7 is at 100%. maeveTXT2 gets equipTXT[4] for slot values 1 or 8 at 100%, and it is the string that the shield case turns from "Renforcée " into "Renforcé ". I'll call them superTXT and reinforcedTXT, though the first name is probably my best guess at what equipTXT[3] means and should be checked against the text table. quality holds equipTXT[0], [1] or [2] depending on Sword, Mace or Shield. That is the kind of equipment, not a quality, so it becomes kindTXT. The Language 2 comment talks about "quality before the type", so it has to say kind as well.

These are all locals, so nothing outside the class can see the names. I still need to replace every use inside each method: the five assignments in the switch, the final condition, both name-building expressions, the shield gender fix, and both uses of the parsed ingredient. The gender check compares reinforcedTXT against the literal "Renforcée ". It must stay an exact match, trailing space included, since it depends on equipTXT[4] plus " ".

There is no behaviour to change, so a test should confirm that behaviour is unchanged. Crafting with one ingredient short must leave all totals and slotPurcent untouched. Crafting with every ingredient available and the slot below 100 must consume ingredients. A slot already at 100 must consume nothing. At a player level of 3 only Gems[0..2] should be active, and above 14 all of them. For a shield with a reinforced slot at 100%, the name should read "Renforcé". In Language 2 the kind should come before the type and the modifiers after it, just as the same equipment names come out now.